The test scene builders can't exercise two features yet. The menu scene builds a credits canvas, but nothing on the menu opens it, so credits can't be reached by clicking. No lesson page links to show-more pictures or a grammar reference, and none has a main audio track, so the pop-up panels can't be opened against a real page. I want the menu to have a clickable button that shows the credits. I also want a buildable reading page that carries those links and a playable track. Then tests can check that only one panel opens at a time and that the module's audio pauses behind it.

Right now the menu builder sets up the credits controller, its black screen and credits text, and then deactivates the credits object. Nothing ever turns it back on from the UI. Because it's deactivated, the credits panel is unreachable. The fix is cheap: I'll place a "CreditsButton" image on the menu and give it a Button. Its onClick gets a persistent listener that calls SetActive(true) on the credits object. A persistent listener probably keeps the scene data-driven the way the other wiring is. The credits controller then handles the slide-in, the roll and closing itself. A test should click the button and check that the black screen arrives, the music plays, and the panel deactivates once the roll ends.

For pop-ups there's BuildExercisePage. It calls Scenes.BuildPage, takes the last loaded scene, finds the "Game_canvas" root, and grabs the first BlankLogic's object as the module. A new reading page needs exactly the same lookup. Rather than copy it, I'll pull it into a small BuiltModule helper and have the exercise builder call that. This only moves code, so the exercise page keeps its behaviour.

BuildPopUpPage builds a "Reading" page, then adds ShowMoreGrammarReferenceVideoLinks to the module. It gets two show-more textures of different heights and a wide grammar sprite. The sprite's width is one the panel has to scale down to 1920. The module also gets an AudioSource and an SAMaster whose mainTrack is a 30-second clip, so play/pause has something to pause. Video and captions stay unlinked, which lets a test assert that those buttons are hidden. The test should pin down several things. Opening grammar hides the game canvas and pauses the track partway through. Opening show-more closes and untoggles grammar. The third image slot stays inactive. Closing shows the module again, and the track stays paused.